Every place that reads a sheet's cell grid through the `ExcelData` `Data` property has to cast it to `object[,]` first. That applies to PBS structure comparison, PBS header detection, column placement and stale-heading deletion, and to many other readers across the project. The casts bury the real logic in noise. If `Data` ever holds something else, the result is a runtime cast failure in any of them. The grid should be typed as a two-dimensional object array once, so callers index it directly and the compiler checks it. Sheet behaviour and messages must stay exactly as they are.

Right now each reader in this file treats `Data` as an untyped object and casts it with `(object[,])` before every index. This happens in the PBS format comparison loop that builds the "PBS format mismatch:" text. It happens in the header check that requires "Cost Objects" at [0, 0] and the localized Order, Level, CO Name and Cost Object Type labels in row 1. It happens in the column placement code that strips units from "Metric" headings, and in the loop from column 4 that deletes headings no longer in `myPrefs.selectedImpMet`. Some single expressions repeat the cast three or four times, which makes the comparisons hard to read and easy to get wrong.

The cause is the declared type of `Data`, not the logic here. Every caller already assumes the grid is `object[,]`. The other readers I am touching work the same way: temporal export, change replay, calculator ID lookup, the model-input fill-down and CSV building. So the right move is to give `Data` that type where it is declared. Then each call site drops its cast and indexes directly. I could add a typed helper or a second accessor next to the untyped one, but that would leave two ways to reach the same grid and keep the untyped one around for no reason. Retyping the property is simpler and lets the compiler flag any caller that breaks the assumption. I still need to look at where `Data` is assigned, probably from Excel range values, to make sure the assignment compiles and any conversion happens there once.

In this file the change is purely mechanical. Each indexing expression keeps the same row and column indices, the same null checks and the same `ToString` or `Equals` calls. The null-conditional read of `edHeading.Data[1, colNum]` with its empty-string fallback stays as it is. So does the condition that adds or moves a column only when `colNum >= edHeading.ColCnt` or the row-1 heading is non-null and differs from `inputName`. The mismatch message strings stay character-for-character the same. I will not touch the logic, even where it looks odd, such as the unguarded `ToString` on `edHeading.Data[1, colNum]` in the Metric branch. Mixing a behaviour change into a type cleanup would make both harder to review.

On edge cases: a null `Data` still throws on indexing, as before, only without a cast in front of it. A non-array value can no longer reach these readers at runtime, because the assignment site is where the type now has to be satisfied. Index bounds are unchanged. The loops still run to `RowCnt` and `ColCnt`, and reads past the real array size would fail the same way they did. Writes to the grid elsewhere, such as the fill-down of model inputs and the temporal date rewrite, now assign through the typed indexer directly. Those should behave identically.

Beyond this file, every other cast on `Data` across the project has to go. A leftover cast would compile as a no-op, so it would not break anything, but it is noise worth removing. A few comments mention that a cast can throw or that `Data` must be an object array. Those probably deserve another look once the type makes them redundant.

For tests, I want to pin down that behaviour is unchanged. Comparing two identical PBS grids should give no mismatch text. Grids that differ by a null on either side or by a different value should produce the same messages as today. The PBS header check should accept a correct header and reject each missing or wrong label. Heading deletion should remove only headings absent from the preferences, with Metric units stripped before comparing. A successful build with no remaining casts is the other check.